The GPX import commands no longer build against the current CYLAVIO library, whose public surface has been reshaped. The licence check, the progress window, the track-to-polyline helper, the waypoint name, the UTM projection setup, the lat/lon-to-plane conversion and the unit factor are now reached under different names or forms. Until the import code follows suit, the plugin cannot be compiled or shipped. The import should behave exactly as it does today: tracks become polylines, named waypoints get points and labels, and coordinates land in the same places, with stopping still discarding the run.

Today GpxImportCommands talks to CYLAVIO in an older style. It calls LicenseKey.IsValid() as a method. It drives ProgressWindowService through UpdateProgress with a string for the status text, polls WasStopped, and ends with CloseDialog. It turns each Point3dCollection into a polyline with GetPolyline(false) and reads waypoint names through getName(). In the projection routine it builds the UTM projector via projectUTM.getUTMProject, converts with convert2PlaneCoordinate, and divides by theUnitLANNODEX.getLANNODEX(). None of these match the library's current members, so the file fails to compile. The fix is to follow the library rather than add shims.

The mapping is mostly mechanical. IsValid is now a property. The progress service splits text and percentage: the status message goes through UpdateText, while UpdateProgress keeps the int overload that the loops already use for percent. WasStopped becomes IsCancelled, CloseDialog becomes Close, and name and LANNODEX are plain members. projectUTM is constructed directly from the ellipsoid, and the conversion method is convertLatLonToProj with the same four arguments. I also add using directives for CYLAVIO, CYLAVIO.Extensions, CYLAVIO.Helpers and CYLAVIO.Models.Geodetic. getPolyline and probably ToPoint3d are extension methods, so they only resolve when their namespace is imported. I keep the fully qualified names already in the code rather than shortening them, which keeps the change narrow.

One call deserves care. GetPolyline(false) passed an explicit flag, and getPolyline() takes none. The false almost certainly meant an open polyline, and a GPX track must stay open. So I need to look at the new extension and confirm it does not close the shape by default. If it does, the call needs whatever option keeps it open. Similarly, UpdateProgress previously took both a string and an int. I have to make sure every string call moves to UpdateText, so that none silently binds to some other overload.

Cancellation semantics must not shift. In the import loop, returning on IsCancelled leaves the transaction's using block without Commit, so nothing from the run stays in model space. In the track-reading routine it returns an empty list, and the caller still imports waypoints. I am only renaming the property here, so both paths behave as before. The same goes for the projection routine: the source and per-point target ellipsoids, the division of X and Y by the unit factor, and Z taken straight from Height are all untouched apart from the member names.

This library change is broader than this file. Other callers break the same way. The JSON export code, for instance, has already moved its point, line, polyline and polygon objects from Project to the library's deProjectPoint and deProject. Any other command that uses ProgressWindowService, LicenseKey or the geodetic types probably needs the same treatment. I should search the project for WasStopped, CloseDialog, getName, getLANNODEX, getUTMProject and convert2PlaneCoordinate so nothing is missed.

For verification, the first bar is a clean build. Beyond that, a test should import a GPX file with several tracks and named and unnamed waypoints, under a known projection and a non-metre unit. It should pin down that the polylines are open, that each named waypoint gets a label with the configured height, and that projected X and Y match what the previous code produced for the same input. Cancelling mid-import should leave model space unchanged, and cancelling during track reading should still import the waypoints.